In the debug menu, renaming the player hides every failure. If the server refuses the new name, or anything else goes wrong apart from a request error, nothing happens and nothing is reported, so the developer cannot tell why the name did not change. Only request errors should stay silent.

Today the rename method calls UpdateUserDisplayName on playFabClient and passes CatchIgnore a handler typed on Exception. Every error in the stream is therefore swallowed, not just transport failures. The comment even says a refusal is dropped the same way as a request error. On success the Subscribe callback sets player.Avatar.DisplayName from the "DisplayName" field of the response and falls back to an empty string. I want to narrow the catch to WWWErrorException. A failed request is still ignored and the local name stays as it was. Any other exception, such as a refusal, then propagates and can surface instead of disappearing. I prefer this to adding a handler inside this method because the rest of the app probably already deals with uncaught stream errors. I still need to confirm that, because the Subscribe has no error callback here.

I also need to check how a refusal actually reaches this stream. If the client raises it as a WWWErrorException, narrowing the catch changes nothing for that case. The comment should stop claiming that refusals are dropped. A test should check two things: a request error leaves DisplayName unchanged without throwing, and a non-request exception is no longer swallowed.